The map screen has no way to jump straight to the event maps. Something outside the map view (for example a quest or menu entry) needs to open the map view on the first floor of a given map type, such as the event maps (type 12), so players land on the right page.

Right now this class only shows a map page when given an explicit season and floor through SetShowMap. Callers that only know a map type, such as the event maps with map_type 12, would each have to scan the RefMap table themselves to find where that type starts. I want one public entry point that takes a map type, finds the earliest record of that type by season_id and then floor, and passes that pair to SetShowMap. Stage doesn't matter here because a page is a season and floor. This agrees with the play-order comparison used in the map-open check elsewhere, which also sorts by season, then floor, then stage.

If no record has that type, I do nothing rather than show a wrong page. I iterate _table_data.Values directly because the table is keyed by ref_id and has no ordering I can rely on. A test should check that among several records of a type, the lowest season wins, then the lowest floor within that season, and that an unknown type leaves the current view unchanged.